A wall scrape at high cross-track speed (7 or more) currently takes a flat 1.0 off the shields on every call, whatever the frame time. Shields drain far faster at high frame rates. Scrape damage should be charged per second and be independent of frame rate. A test should cover this.

Today ProcessWallScrape ignores the sign of crossTrackV. At an absolute speed of 7 or more it calls ApplyDamage(1.0f) once per call. The 5.5 to 7 band already costs 0.8 per second, so only the top band fails to scale with dt. At many frames a second, one brief scrape therefore empties the shields almost at once. The present test depends on that: it lifts the tip 0.3 up through the ball's crown and waits for the crash to end the sector. I am scaling the top band by dt, which makes it 1.0 per second, and updating the comment to match.

The test needs to pin down the rate, not only the final failure. After the dive, with the shields at 3, I release and hold the tip 0.02 above the trench along east for 36 frames. I then assert that the shields lie between 2.4 and 2.6. That range fits one per second only if the frames come out near half a second in total, which is probably what the harness step gives. I still need to confirm that step, and that this pose actually drives the scrape at 7 or more. The check should stay within the 5.5 to 7 band's 0.8 per second as well. After the assertion, I keep the wait for IsSectorFailed as the end of the test.